When a configuration file is loaded for editing, the factory defaults always come from the built-in default resource, even when the user has picked a factory file in the converter form. A chosen factory file should supply the factory values; the built-in defaults should be used only when no factory file is listed. This lets users convert against the factory configuration they actually have.

Right now GARVIDEXLoadFile closes the user file on number 1 and then always splits My.Resources.AVC6000_Default on CR to fill the GARVIDEX6 fields and Factory_ globals. The factory file list on frmConverter has no effect on the load. I'll switch on frmConverter.lboFactoryFile.Items.Count > 0, the same test the form uses to decide whether to compare file names. When a factory file is listed, I open FactoryFilePath on file number 2 for input, read all of it with InputString(2, LOF(2)), and split that text on CR exactly like the resource text. That way the Contains-based key matching below works on both sources, and a stray LF from CR LF files is harmless. Otherwise the code falls back to the resource, which I'm referencing as GARVIDEX6000_Default. That resource has to exist under that name in the project, and the summary comment needs updating to match.

File number 2 must be closed before the method returns, including any early exit through interruptLoad, and I still need to check where that happens. A test should load a user file with a factory file listed and confirm that its values, not the resource's, reach the Factory_ globals. A second test should confirm that with an empty list the resource values still load.